When a product with an exoneration is added to a document, its line total shows the whole document's running total instead of that line's own amount. Each line total should reflect only that line. Otherwise line listings and anything built from them are wrong.

In this exoneration path, lineaTotal on productExoneration is set to the same expression as totalDocument: subTotal minus discountTotal plus taxeTotal minus ivaDevuelto. So every line carries the document figure rather than its own. The fix is to derive it from the line itself. That means productExoneration.total, which is cantidad times precio and is computed just above, less productExoneration.descuento, plus montoimpuesto. I am assuming montoimpuesto is the tax for this line and not an accumulated figure. I should confirm that. totalDocument and the stored "totalDocumento" value stay as they are.

I deliberately leave ivaDevuelto out of the line figure, since it is a document-level adjustment. The same mistake appears in the regular product loop and in the other lineaTotal assignment, so those should change alongside this one for consistency. A test should add two exonerated lines and check that each lineaTotal equals its own total minus discount plus tax. It should also check that the lines no longer match the document total.